In the bookmark selection handler of the overview controls, the selected tree node is held in a one-letter variable `h`. That makes a long handler harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The handler casts e.NewValue to Utility.Extensions.HierarchyNode<Bookmark> and stores it in `h`. It then reads the bookmark from `h.Entity`, and near the end it sets `h.IsSelected` to false so that clicking the same bookmark again registers as a new selection change. A single letter gives no clue what the value is, and the handler spans many lines between those two uses, so a reader has to scroll back to the cast to recall it. I'll rename it to `node`, which matches the HierarchyNode type and reads naturally beside `bookmark`.

This is a local rename only. The cast, the Entity read, the deselection and `e.Handled = true` all stay as they are. I still need to check the code in between for any other use of `h` so nothing is left behind and the project still compiles. I also need to make sure no other local in the method is already called `node`. No new test is needed. The existing bookmark selection behaviour, including re-clicking the same bookmark, should simply keep working.